The spot-colour chart model still lives under the old `TalviTec.PPSP` namespace root, and it imports and inherits from types under that root. The rest of the codebase is moving to the `VELDEVAN` root, with `ResourceManager`, `Framework`, `PrintService` and the other namespaces sitting directly beneath it. This model must follow. Otherwise it will not compile against the renamed framework, and callers in `ResourceManager.Cms.Models` will no longer find it.

`SpotColorChartModel` currently declares itself in `TalviTec.PPSP.ResourceManager.Cms.Models`. It pulls in a dozen `TalviTec.PPSP.*` namespaces: Foundation messages, Framework models, view models and views, DispatchPort, UI.Common, PrintService, State, SpotColor models, Print and Print.JobManagement. It also names its base class with the fully qualified `TalviTec.PPSP.Framework.Models.PropsDialogModel`. The sibling models in the same namespace, such as `ColorReplaceSelectSpotModel` and the SpotColorPalette model, are being moved to the `VELDEVAN` root, where the `PPSP` segment disappears. Left alone, this file would reference namespaces that no longer exist and would sit in a namespace apart from its siblings.

The fix is a mechanical rename. Each `TalviTec.PPSP.X` becomes `VELDEVAN.X`, in the usings, in the namespace declaration and in the base class qualifier. I keep the fully qualified form on the base class rather than shortening it to `PropsDialogModel`, even though `VELDEVAN.Framework.Models` is imported. That keeps the edit purely a rename, and the explicit qualifier probably exists to avoid an ambiguity with a same-named type elsewhere. The body, including the `PRINT_AND_SAVE_OFF` constant, stays untouched. Anything that refers to this model by its full old name still needs a look, for example XAML, reflection strings or serialized type names. The real check is a clean build of the whole solution, plus a test that the chart dialog still resolves and opens.